When there is no Language row in the config table, or the stored value is empty, the app works out its language from the current culture. That fallback can pick English for an en-US system, but the UI still shows the default dictionary and not the English one. So AppLanguage says "en" while the screens show the other language. The text shown should always match the language the app settles on, whether that language comes from the stored setting or from the culture fallback.

Right now the config row's value is copied into LocalSetting.AppLanguage. The English dictionary is moved to the end of MergedDictionaries only inside the branch where a row exists, and only when that stored value equals LanguageEnum.en. After that block, if AppLanguage is still null or empty, it is set from Thread.CurrentThread.CurrentCulture: "en-US" gives en, anything else gives ja. The reordering has already run by then and never looks at this result. So a culture-derived "en" never brings EnLangDict.xaml forward. The cause is order plus the condition itself: the reorder keys off the raw row value, not off the language that is finally chosen.

The fix I want is to decide the language first and then reorder once, based on LocalSetting.AppLanguage. I'll move the reorder block out of the row branch and place it after the empty-value fallback, comparing against AppLanguage and not configDt. I could instead repeat the reorder inside the fallback branch, but that puts the same loop in two places, and the two copies can drift apart. A single check against the final value keeps the dictionary and AppLanguage in step. The loop stays the same: find the merged dictionary whose Source.OriginalString equals the EnLangDict pack URI, then Remove and Add it so its keys win, and break right away so the indexed loop never runs over the changed collection. Any value that is not "en" keeps the default order, as it does now. All of this stays inside the existing try/catch.

A test should cover these cases. No Language row on an en-US culture, and a row with an empty value on en-US, should both leave EnLangDict last and AppLanguage "en". A non-en-US culture should keep the default order with "ja". A stored "en" should still move the dictionary once. A stored non-en value should not reorder. I should also check whether InitLocalSetting, which has the same fallback, applies its language the same way.